Callers that check an HttpWebResponse's content type have to compare against the raw header. Values like "text/xml; charset=utf-8" or "Text/XML" then fail to match. I want one helper, used everywhere, that yields the bare, lowercase media type, or null when no content type is given.

Today this static extension class only holds string helpers such as the JavaScriptStringEncode wrapper. Code that reads HTTP responses probably looks at response.ContentType directly. That value can carry parameters after a semicolon, stray whitespace and mixed case, so a plain equality check against "text/xml" breaks as soon as a server appends a charset. I add an extension method on System.Net.HttpWebResponse, next to the existing helpers. It cuts at the first ';', trims, and lowercases with ToLowerInvariant so the result does not depend on culture. I could parse with System.Net.Mime.ContentType, but that throws on malformed headers, and a simple split is enough to get the media type.

For edge cases, an empty or null ContentType returns null and not an empty string, so callers can tell "no type" apart from a type. A header with no parameters is only trimmed and lowercased. Tests should cover "text/xml; charset=utf-8" → "text/xml", "Text/XML" → "text/xml", a value with no semicolon, and the empty → null case. The call sites that compare content types still need checking, and probably switching to the helper.